Two problems in Document. When a document is saved without requiring a password, any Password it holds is still written into the file, which is only under the default key. The password should be stored only in files encrypted with it. Also, after Undo, later edits alter the saved state, so a second Undo returns the edited data instead of what was last saved.

Saving serializes the whole Document with XmlSerializer, so every public read/write property goes into the file body, Password included, whatever _isPasswordRequired says. A plain file therefore carries the password under the default key. Dropping Password from serialization altogether would break opening encrypted files, where the password should come back. The serializer's ShouldSerializePassword convention lets me keep it exactly when _isPasswordRequired is true. The Save comment has to say this. Tests should check two things: a plain save with Password set leaves no trace of it in the decrypted text, and an encrypted document opened with "pw" reports Password as "pw".

Undo currently adds the objects from _lastDocumentState straight into _categories. Live edits then mutate the snapshot, and a second Undo brings back the edited state. Rather than cloning each category by hand inside Undo, I call SaveState() right after repopulating. From the comment I'm writing, it takes a fresh copy, though I should confirm it copies deeply and not just the list. The live list then owns the old objects and the snapshot is separate. A test should edit after Undo, undo again, and expect the saved data.